The lobby render-texture manager no longer builds because the team colour enum it uses has been renamed. Every place that creates a character model for UI previews still passes `GDE_TeamColor.NORMAL`, which no longer exists now that enum members use `GDE_`-prefixed names. This blocks the lobby character preview, purchase, voice purchase and slot previews, and the cached preview model creation. The lobby should compile again and show the same neutral preview models as before, with no team tint. The UI model factory calls should state clearly whether each model is created as a pooled preview model.

In this manager, every UI model goes through `GamePlayerModel.CreateGamePlayerModel_ForUI` or its async variant. There are several call sites: the character preview RT, the character purchase RT, the voice purchase RT, the per-slot RT built from `rt_id`, and the two `MakeNewPlayerModel` helpers, one sync and one async. All of them pass `GDE_TeamColor.NORMAL` as the team colour. Four of them leave out the fourth argument. The two helpers pass `true`.

The generated enums have been renamed across the project. The neighbouring files show the same pattern: `GDE_PriceType.DIA` becomes `GDE_PT_Dia`, `GDE_StarCardType.NORMAL` becomes `GDE_SCT_StarCard`, `GDE_ShopSubCategoryType.NONE` becomes `GDE_SCT_None`, and `result.OK`/`SUCCESS` becomes `result.success`. `GDE_TeamColor` follows the same pattern. `NORMAL` is gone, so every reference here is a compile error. One of the other files also drops a local `using GDE_TeamColor = ...` alias. Where that alias now resolves for this file is something I still need to check, but it probably comes from a shared definition.

The question is which new member corresponds to the old `NORMAL`. A lobby preview has no team, and these models were always meant to render without a red/blue tint. So `GDE_TC_None` is the value that matches the intent. Picking one of the real team members would risk tinting the preview. I still want to read how the model applies team colour, to confirm that the none value skips tinting rather than falling into some default branch.

While touching these calls, I'll pass the fourth argument explicitly at the four sites that omitted it, using `false`. The two helpers keep `true`, because their models are cached, inactive instances and should stay that way. Relying on an implicit default at some sites and an explicit value at others makes it easy to miss a behaviour change if the factory signature or its default shifts. The default is probably `false` today, but I need to confirm that in the factory before committing. If it isn't `false`, writing `false` would change behaviour instead of just making it visible. The transform, scale and position code after each call (`GetLobbyCharacterRT_Scale`, `GetLobbyCharacterRT_Pos`) stays exactly as it is.

Other code may still reference `GDE_TeamColor.NORMAL` or the old alias. The in-game slot UI and any other `ForUI` callers need the same treatment, and a project-wide search for `TeamColor.NORMAL` should come back empty before this is done. The async helper's lambda cast to `GamePlayerModel` is unaffected.

For verification, compiling is the first gate. After that, a test or manual check should open each lobby flow that uses these render textures: character preview, character purchase, voice purchase, the slot previews, and whatever consumes `MakeNewPlayerModel` and `MakeNewPlayerModel_Async`. It should confirm the model appears with the expected scale, position and untinted materials. If there is a way to assert on the created model, it should pin down two things: the team colour is the none value, and the models from the two helpers are still created inactive, while the directly built RT models are active as before.